TbAkPendapatanBase does not declare IEditableObject, unlike the other generated entity bases such as TbCabangBase and TbKaBase. Data-bound grids and forms therefore can't treat a pendapatan row as an editable object that begins, ends or cancels edits. It should match the other entities.

TbAkPendapatanBase currently derives from EntityBase and implements only ITbAkPendapatan and IEntityId<TbAkPendapatanKey>. Sibling bases like TbCabangBase and TbKaBase also list System.ComponentModel.IEditableObject. They keep a backupData copy that exists only while an edit is open, and CancelEdit replaces entityData as a whole. Without the interface on this class, binding code that checks for IEditableObject skips the class. I want to add IEditableObject to the base list so this entity behaves like the rest. I also need to check that BeginEdit, CancelEdit and EndEdit are really defined here or inherited from EntityBase. If they aren't, the class won't compile.

The using for DBtiketTool.Entities.Validation.Rules appears to be unused, and the sibling files don't import it, so I'll drop it. That needs a build to confirm nothing in the file still depends on it. A test should bind an entity, call BeginEdit, change a field, then call CancelEdit and check that the value and EntityState are restored. A second test should check that EndEdit keeps the change.